The time-clock break monitoring dies and stays dead. If processing any user throws during a periodic break check, the checker never runs again until the service restarts. Break reminders and accountability alerts then stop for everyone. Asking for the break status of a user who has no punches, or who is clocked out, can also fail instead of returning an empty status. Concurrent requests can corrupt the per-object processing locks. Repairing duplicate punch adjustments can also give a new id to an adjustment that was never a duplicate. These paths should all be robust.

The break checker callback fetches every user's work-shift summary with GetWorkShiftSummary(null, null). It then raises Reminder and Accountable notifications for clocked-in break users who are not on break. Only at the end does it re-arm `_breakChecker` with `Change(interval, -1)`. Because the timer is one-shot and re-armed only on that last line, any exception along the way skips the re-arm, and the checker stops for good. I want the whole processing body inside a try block, with the exception logged. The `Change` call goes in a finally block so the next run is always scheduled, still measured from the end of this run. Catching broadly is deliberate here. This is a background timer callback, and an unhandled exception there gives nobody anything useful.

One likely cause of such exceptions is GetWorkShiftSummaryByUser. It calls GetLastNonBreakPunch and uses `lastPunch.PunchDateTime` right away. A user who has never punched probably gets null there, which means a null dereference. A user whose last non-break punch is not an In is not in a shift at all, so building a summary from that punch onward makes no sense. In both cases I return a fresh `new WorkShiftSummary(BreakSettings)`. In the public break-status path I check `summary.ShiftList.Count == 0` and return a default `BreakStatus` before calling GetBreakStatusFromShiftSummary. That method probably assumes at least one shift exists. I still need to confirm that a default WorkShiftSummary starts with an empty, non-null ShiftList.

LockObjectId and UnlockObjectId check and change the `_objectLocks` dictionary with no synchronization. Two threads can both pass the ContainsKey check, and the second Add then throws on the duplicate key. Concurrent Remove and Add can also corrupt the dictionary. Swapping in a concurrent dictionary would still leave the check-expire-add sequence non-atomic. So I wrap the whole sequence in `lock (_objectLocks)` in both methods. This keeps the existing behaviour the same: a lock whose stamp is 60 or more seconds in the past expires, a fresher one throws "Processing... Please stand by", and a new lock is stamped 31 seconds ahead. The Disposable is created outside the lock, which is fine.

In the duplicate-punch handling, when `hasDup` is true the loop takes the first adjustment with `PunchDeleted` set and gives it a new Guid. That first match may not be one of the duplicates, so a unique adjustment gets renamed and the real duplicate stays. I narrow the filter to deleted adjustments whose PunchAdjustmentId appears on more than one deleted adjustment in the same list. The loop still breaks after one reassignment. That matches how `hasDup` is presumably computed, but I should check it is based on deleted adjustments too.

Edge cases: the last non-break punch is null; it is an Out punch; there are no user summaries at all. In that last case the foreach does nothing and the timer still re-arms. There is also the case where GetWorkShiftSummary itself throws before the loop, which the try block now covers. An exception partway through the loop skips the remaining users for that run only. That is acceptable, since the next run picks them up.

Tests should cover several things. Break status for a user with no punches, and for a clocked-out user, returns a default BreakStatus without throwing. The checker re-arms after a forced exception. Parallel LockObjectId calls on one id produce one success and "Processing..." errors, never a dictionary exception. In the duplicate repair, only the adjustment whose id is repeated gets the new id, and a unique deleted adjustment earlier in the list keeps its id.